Several helper routines in the partial SqlQueryParser class have names that do not describe what they parse, such as the cast target and the two keyword alternatives. Call sites should use names that reflect their grammar productions, consistently across every part of the class, with parsing behaviour unchanged.

Today the cast rule reads the expression, then calls ParseCastTargetType to fill cast.CastToType. The keyword rule switches on GetWayNode().Data: case 0 calls ParseKeywordChoiceFirst and case 1 calls ParseKeywordChoiceSecond. Those names say where a routine is used, or which branch it is, rather than what it recognises. Since the same helpers are reached from several partial files, the vague names make the grammar hard to follow. So I am moving these call sites to ParseTypeSpecification, ParseOptionalKeyword and ParseKeywordPair. The other partial files are getting the same kind of rename, for example ParseQualifiedName6 and ParseBuiltinType.

This is purely a rename. The out parameters, the Get() calls around the cast, and the switch with its default branch stay exactly as they are. The risk is the build. Every definition and every caller in every partial file has to move together, and because the class is partial a missed reference fails to compile. I will search the whole project for the old names. A test should parse a CAST expression and input that takes each keyword branch, and confirm the resulting trees match what the parser produced before the rename.